The text dump of a screen prints a "sprite:" line for every Image that has a sprite, even when that sprite has no name. This leaves bare "sprite: " entries that carry no information and clutter the readable screen output. Only named sprites should be listed.

The screen dump walks the components and, for an Image, appends "  sprite: " followed by image.sprite.name whenever the sprite is non-null. Then it appends a colour line if the tint isn't white. Some sprites probably come out with an empty name, maybe ones built at runtime. For those, the dump prints a dangling "sprite:" label with nothing after it. That is noise for anyone reading the output, and it can throw off comparisons that expect meaningful lines.

I'll keep the null check and add a string.IsNullOrEmpty test on the name in the same condition. I won't substitute a placeholder label, because the goal is to show only information that exists. The colour line stays independent, so an unnamed but tinted image still reports its tint. I'll also adjust the comment to say "named sprite". A test should check three cases: an Image with an unnamed sprite and a white tint produces no output, a named sprite still prints its name, and an unnamed tinted one prints only the colour line.